The indent booking screens misbehave when the network drops. When saving a new indent with Pickup Done, or using Update LR Entry, Accept or Reject on an existing one, the "Loading..." overlay can stay on screen after the error. Opening an indent from the list, or running a search, can leave the overlay stuck or crash the page. Separately, clearing the indent search and searching again keeps showing the old filtered rows instead of the full list. Users should see the connection error, dismiss it, and carry on with a usable screen and the full list.

In the indent list page, the search handler reads res.Result straight off the LrSerchBrowse reply. LRList_ItemTapped and the other handler that fetches with GetLrEntityGraph pass res.dataOutPacket[0] to the deserializer while the HUD is still up. When the server is unreachable, res is probably null. The rest client probably shows its own error alert first, which would fit the "Connection refused" the test expects. Then the null dereference throws, and the overlay is never dismissed. The search fix is to test res?.Result > 0. The graph fetches need an early exit that dismisses the HUD and returns when res is null or Result is at most zero. The quick-booking list page has the same shape and gets the same guards.

The stale list has a different cause. A successful search sets LRList.ItemsSource to the filtered oLrList. The blank-search branch and the refresh handler call vm.GetLrData() without touching ItemsSource, so the list stays bound to the filtered collection. Rebinding ItemsSource to vm.LrHeadList in both places restores the full list. The save paths on the indent form (Pickup Done, Update LR Entry, Accept, Reject) probably have the same unguarded pattern and still need a look.

The tests should pin down several things. After the error is answered, no "(overlay:" remains. The list page stays on [IndentBookingList] with no "!!" marker. A search for IN000001 gives one row, and a cleared search gives two. To simulate the dropped network, App.Company.URL is pointed at "http://127.0.0.1:1/" and then restored between phases. That needs the Booking_Delivery_App namespace. The form is reached both as a fresh indent, built from NewIndent without its final step, and as an existing list item whose toolbar shows Update LR Entry. That way both save routes are covered.